The writer-context property that holds the document's PdfSecurityHandler is named PublishSymbol. Nothing in that name says it holds the handler that encrypts strings and stream data as they are written, or that it can be swapped for a no-op handler around the /Encrypt dictionary and the xref stream. Every caller reads wrongly as a result, including the TIFF strip writers in the Pcl code and the string, stream and save paths elsewhere. I want the property to say what it holds and every use updated to match, with no change in output.

In this file, both TIFF strip-writing routines reach the encryption handler through decodeInformation.PublishSymbol. Each routine switches over TiffCompression.optionsMap, reasonHeader and nameInitialized. Every branch does the same three things: it calls ConnectDrive with the indexed colour count and 0 before the strip loop, calls DisableAction on each decoded chunk as it is written to decodeInformation.Output, and ends with a final DisableAction followed by CleanToolbar. The property is declared in the context class as returning the securityHandler field, typed PdfSecurityHandler, so the data really does go through the security handler. The name PublishSymbol hides that.

The cost of the misleading name shows elsewhere. The document writer stores the current handler, sets a PdfNoSecurityHandler, writes the /Encrypt dictionary and restores the original, and it also installs a no-op handler before writing the xref stream. With a name like PublishSymbol, a reader cannot tell that those lines turn encryption off. The save path's null check before PrepareForSave reads the same way. A property named SecurityHandler makes all of these places readable without anything else changing.

I considered two alternatives. Leaving the property alone and adding comments at call sites would spread the explanation across many files and go stale. Adding a second property that aliases the first would leave two names for one field, and the writer code that sets the handler and then restores it would be easy to get half right. A straight rename of the internal property, keeping its getter and setter body, is the smallest change that fixes the meaning. Because the property is internal, no public API changes. The handler's own method names (ConnectDrive, DisableAction, CleanToolbar, UnregisterBuilder, UpdateActivity) are just as unclear, but renaming them is a separate and larger job. I'm leaving them alone so this change stays mechanical.

Besides this file, every reference has to move together or the build breaks. That covers the graphics stream writer's UpdateActivity call, the Cos stream, string and hex-string writers' UnregisterBuilder calls, the page save check, and the document writer's set-and-restore blocks. The hex writer has a comment that names PublishSymbol, and that comment should change too. I'll search the whole solution for any remaining PublishSymbol reference, including any reflection or string uses, which probably don't exist for an internal member but are worth checking.

For edge cases, the rename must not change which handler is active at any moment. In particular, the temporary swap around the /Encrypt dictionary has to keep restoring the saved handler afterwards. In the TIFF branches, the ConnectDrive, DisableAction and CleanToolbar calls must keep their order and arguments exactly, including the cast of decodeStream.Position to int. Only the receiver's name changes.

A test should pin down byte-for-byte output. One encrypted document and one unencrypted document, each containing TIFF images in all three compression modes, should produce identical files before and after the rename. The test should also confirm that the /Encrypt dictionary strings and the xref stream are still written unencrypted while the page content remains encrypted.